The realm's interface listing that nGetAdapters returns can't be used today. Every method on nDriverStatus throws NotImplementedException. That covers the configuration, the status, the error message and the stream read and write. A client can't learn which interfaces exist, whether each one is stopped, started or in error, or why a start failed. It also can't send or receive these records over the event stream. I want nDriverStatus to hold an interface's configuration, status and start error and to serialise them in a fixed order. The other admin-protocol records in this package are being filled in the same way.

Right now nDriverStatus is an empty shell. It has a no-argument constructor and a constructor that takes an fDriverConfig but ignores it. getConfig, getStatus, getErrorMessage, readExternal and writeExternal all throw NotImplementedException. Any code that reads the interface list, or deserialises one of these records from an fEventInputStream, fails at the first call. The class is meant to describe one interface: its driver configuration, a status value from nAdminAPI.nInterfaceStatus (s_stopped, s_started, s_error), and the error text from a failed start.

I'll give it three private fields: the config, an int status and a string error message. The existing single-argument constructor will store the config and leave the status at its default. I'll add a three-argument constructor so the side that builds these records can set all three values. The getters just return the fields. For serialisation I'll write the config first, then the status as an int, then the error message as a string, and readExternal reads them back in that order.

The config is an fDriverConfig, whose concrete type varies by driver. I don't want to hand-roll its fields, so I'll go through fStreamHelper.write and fStreamHelper.read, which should handle the polymorphic case. I should confirm that fStreamHelper.read returns fDriverConfig, or something assignable to it. This matches the sibling records nPluginDetails and nJoinInfo, which also use plain fields and a documented write order. The stray System.* usings go, and I'll import the io and configuration namespaces instead.

There are two edge cases. The error message is normally null when the interface isn't in error, so writeString and readString need to round-trip null. The config may also be null when the no-argument constructor is used before readExternal, and it's worth checking whether fStreamHelper accepts a null config. A test should write a record and read it back, for both a started interface with a null error and an errored one with text. It should check that the config, status and message all survive. It should also pin down the field order so the wire format matches the peer.